The older group window misreports what it does. Pressing Add with a group name but no description typed saves nothing, yet it still pops up "New group Created". This tells the user a group exists when it does not. Separately, every Add, Rename and Delete confirmation opens a plain blank window to own its message box and leaves it open after the box is dismissed, so stray empty windows pile up on screen. The wanted behaviour is that the creation message appears only when a row is really saved, and that no blank windows stay behind after any of these dialogs.

The Add handler clears the boxes and inserts a group only when both groupname and description are non-null; empty strings still count as values. The message box, and the visible throwaway Window that owns it, sit after that if block, so they run on every click. When the description text is null nothing is written, but the user still reads "New group Created". The comment above the check even says the box is shown either way. The Rename and Delete handlers each build a similar visible owner window for "Record Updated" and "Do you confirm to Delete ?", and none of the three handlers ever closes it.

The smallest fix is to move the owner window and the message box inside the if block, after SaveChanges, and to close the owner once the awaited MessageBox.Show returns. I'll update the comment to match. In Rename and Delete I only add the close right after the await, before the result is checked, so the Ok and Yes branches behave as before. Read() stays outside the block in Add, so the grid still refreshes on every click. I could drop the owner window altogether, but each handler still passes one to MessageBox.Show, so closing it is the change that keeps the existing dialog calls as they are.

The test opens a GroupWindow and starts the dialog recorder. It clicks Add with only a name set and checks that no dialog text was recorded and no row exists. Then it adds the group with a description, selects the row and raises a double-tap on the grid, changes the description, and clicks Rename. It confirms in a fresh DataContext that the description was stored. Last, it selects the row again and deletes it. The recorded texts must be exactly the three messages in order, and the group count must end at zero.

I also want the test to prove that every plain Window opened during the run is closed. A small helper filters Dialogs.Opened to windows whose exact type is Window, asserts there are some, and asserts none is still visible. The non-empty check keeps the assertion from passing vacuously. How the recorder answers the delete prompt probably needs a look, since the final zero count depends on it answering Yes.